In EffectManager, fruit-hit sounds are picked from m_Sounds with bare numeric offsets (2, 5, 8) and an index. That makes it hard to see which clip plays and easy to break when the sound list is reordered. The sound choices should be named and readable.

Right now a hit rolls l_Attack from UnityEngine.Random.Range(1,100). Below 16, it plays m_Sounds[8 + log2(l_Attack)] as a dying cry. Then it plays m_Sounds[2 + l_nIndexHit] when the Fruit MustExplode, or m_Sounds[5 + l_nIndexHit] otherwise. The offsets 2, 5 and 8 are the starts of three groups of clips (hits, wrong hits, death cries), but nothing in the code says so. Reordering the inspector array would quietly play the wrong clip.

I'm replacing each magic number with a member of an eSounds enum: Hit1, Wrong1 and Muore1, cast to int. The per-hit offset arithmetic stays the same. The enum values must come out exactly as 2, 5 and 8 so behaviour is unchanged. Probably the enum also names the slots before Hit1 and the slots within each group, which needs checking where it's declared. Other places in this class that index m_Sounds with literals probably need the same treatment. A test should check that each enum value maps to the same index the old literal did.